When the ammo pool is not set up, a turret never creates its projectile, so the shot is left with no bullet to configure and fails instead of firing. Turrets should fire whether or not pooling is used. A turret that is already dead and keeps taking damage runs its death handling again on every hit. It should run once.

In the firing path, `thePrefab` is only assigned when the "AmmoPool" spawn branch is taken. When that branch is skipped, `thePrefab` stays unset, and the next statement calls `GetComponent(typeof(Bullet))` on it. That probably throws, so no shot goes out. The fix is a plain `Instantiate` fallback of `weapon.projectilePrefab` at the launch point's position and rotation, cast to `Transform`. After that, the rest of the bullet setup works unchanged on either path. Whether these unpooled bullets get cleaned up by `Destroy` or by a despawn call needs a check in the `Bullet` code.

In the damage handler, `health <= 0` is true on every hit after death. So the blood and destroy effects, and whatever else follows in that block, repeat. Keeping `health` and adding a crossing check, `health + theDamage > 0`, fires the block only on the hit that takes health from positive to non-positive. Adding a separate dead flag would also work, but the crossing check needs no new state. Tests should confirm two things. A turret with no ammo pool spawns a bullet. A second lethal hit does not spawn a second destroy effect.